The test that prints a service report and opens it in Notepad does not run the program the way the README starts it. Right now the test writes its own ruta.cfg in the working directory and points it at a scratch folder under the temp path. That means the ruta.cfg shipped with the built program is never exercised. The test should run from the built program's folder and rely on the shipped ruta.cfg, which names a REPORTES folder there. It should also leave that folder as it found it.

The test currently sets up its own environment. It creates a "zt-reportes-servicios" folder under the temp path and writes a quoted ruta.cfg into whatever the current directory happens to be. Afterwards it deletes both. Because of that, the test proves that printing works with a config the test wrote itself, not with the one the program ships with. It also drops a ruta.cfg into the test runner's directory and removes it again. Instead, I want to save Environment.CurrentDirectory and switch it to the built program's output folder. I reach that folder by walking up from the test assembly's location into src/bin/Debug/net48, which probably matches the layout the README describes. From there, REPORTES resolves through the shipped ruta.cfg. I restore the original directory in the Finally block.

Since REPORTES belongs to the program, I must not wipe the whole folder the way the old cleanup did. I only delete files matching "001-0001 - *.txt", before the run and after it. That way leftovers from earlier runs can't satisfy the assertions, and other reports in that folder survive. One edge case still needs a check: GetFiles throws if REPORTES doesn't exist, so the build probably has to place that folder in the output. The assertions themselves stay the same: the report content, such as the battery reason and the zone line, still has to appear, and it still has to open with Notepad.